Filter chip colors in FilterChipGroupItemBaseActualAppearance are chosen from the element's raw BoxMode, not the resolved BoxMode on the appearance. When the effective box mode differs from what the element sets, chips use the wrong theme colors. Chip colors should follow the resolved mode.

Right now GetBoxModeValue checks Element.BoxMode against BoxMode.Filled. It calls the filled getter when they match and the outlined getter for anything else. The appearance class already has a resolved BoxMode property declared above that helper. Its doc comment even says the helper deliberately skips that property. So if the resolved mode is Filled but the element's own value is something else, or the other way round, the chip falls back to the wrong set of theme resources. I'll compare the resolved BoxMode property instead. That keeps the same two-way split: Filled versus everything else. Only the chosen getter still runs, so the lazy lookup stays as it is.

The comments on the class and on the helper both describe reading the element's value, so they need updating too. Other callers, or derived classes that expect element-level semantics, probably deserve a look. A test should set the element's BoxMode and the resolved BoxMode to different values and check that the chip colors follow the resolved one.